When the AI's animation probabilities add up to less than 100, the AI sometimes fails to pick an animation during its turn. It then dereferences a null result and throws, so the opponent stops responding. The AI should always pick one of its configured animations whatever the probabilities total. The only case with no choice is an empty animation list, and then it should just skip planning that return instead of crashing.

GetRandom rolls Random.Range(0, 101), so the roll can be anything from 0 to 100. It then walks AIAnimData and builds cumulative inclusive ranges from each entry's probability. If the probabilities sum to less than 100, a roll above that sum matches no range and GetRandom returns null. In AIMode0 the caller logs "CurAnimData is null" but then reads CurAnimData.FootHight anyway, which throws. I could normalise the data or force the totals to 100. A smaller fix is to sum the probabilities first and roll in 0 to Mathf.Min(total, 100) inclusive. That way the roll always lands inside some entry's range, and totals over 100 behave as before. Keeping the inclusive bounds means a total of 0 rolls 0, which the first entry still catches.

An empty list still gives null, so the caller also needs to return early after logging. The shuttlecock's AIPerfectAttackTime probably needs guarding against a missing or short path as well. Tests should cover a total below 100 always picking an entry, a zero total, and an empty list.